Color matrices cannot be reliably found for measurements. A calibration stores each matrix under one key and a measurement looks it up under another, built by a different rule. A filter used without an ND filter (ND position 0) gives the same key character as an unused filter. Calibration and lookup need one shared key rule that tells "used with no ND" apart from "not used", so measurements find the right matrix.

Today `GetColorMatrix` in Measurement builds its key by hand. It walks positions 1 to `ColorFilters.GetUpperBound(0)` and writes "0" for a filter the calibration does not use, "*" for a used filter with no image, and otherwise the image's raw `FilterPositionND`. On the calibration side, `MeasurementSetup.ColorMatrixKey` also builds a key by hand, writing `CStr(mNDFilterPosition(i))` or "0" for up to 6 filters. The two rules already differ on "*" and can differ in length. Worse, an open ND position writes "0", the same as "unused". A setup of green through ND 1 with red and blue open is stored as "100000", which looks like green only.

I am moving the rule into one shared `ColorCalibration.ColorMatrixKey` that takes a per-position ND lookup. It writes ND + 1 for a used position ("1" means no ND filter) and "0" otherwise. Both sides will call it, so they cannot drift apart again. I prefer this to patching the two hand-built loops. Here the lookup returns -1 when the position is past ColorFilters' bound, the filter is unused, or no image exists. A missing image therefore now reads as "0" instead of "*", probably the intended meaning. The bound check keeps ColorFilters from being over-indexed, but `Images` still needs an entry for every used position, and the comment should say so. `NDFilterPresence` should accept position 0 as a real, open position. Tests should expect "211000" for green ND 1 with red and blue open, and "211100" once XB is added.